Only one locked skill can be earned today: the wall skill, handed out once at a chapter's first-map shop. The other locked skills (the kunai, special strike, the butterfly skill, down attack and Rest) never unlock, so players cannot reach them and progress that depends on them is blocked. Each of these should be granted the same way, on the first visit to the shop on its chapter's first map, with its own opening line. The skill must be saved so that later visits only bring the usual greeting.

Right now the shop mediator's opening-dialogue setup has one hand-written block. On its map, while the wall skill is not yet learned, it replaces talkArr[0] with a line from the shopkeeper, marks the skill learned, clears GamePorxy's isWallLock and calls initSkillData. Map 513 only swaps in a different opening line. Nothing else sets skillIdArr for the other skills, which is why their lock flags stay set.

I need five more grants: map 301 with skill 1, 401 with 17, 501 with 14, 601 with 15 and 701 with 12, using talk keys shop_15 to shop_19. Copying the wall block five times would spread the same TalkVO setup (headId 3, name3) everywhere, so I'll write one helper, grantSkill(mapId, skillId, talkKey). It returns false when the map doesn't match or skillIdArr[skillId] is already 1. Otherwise it sets the talk line, records the skill and calls initSkillData. Each caller then sets its own isGet field, and every caller except the kunai one clears its own lock flag. Those flags differ per skill, so they stay outside the helper. The kunai grant only sets isGetKuwu, because I don't know of a matching lock flag, and that needs a look. I'll leave the existing wall block and the map 513 branch as they are.

Because the check reads skillIdArr, a second visit, or a reload after saving, falls through to the normal greeting. The hero's per-skill behaviour (Rest healing on arrival, last stand, quick and long slash) is handled in the hero mediator. A test should walk into map 401's shop and read through the dialogue. It should confirm that the skill message appears, that skill 17's item is unlocked, and that save0_locks and save0_skillIdArr persist the grant. It should also check that a second visit has no "You learned" text and that map 800 then opens the way to 801.